The translate animation saves its frames and positions as text in the current culture's number format and reads them back the same way. On a machine set to a locale that uses a comma as the decimal separator, that text collides with the comma separators, so saved animations break or can't be shared between machines. The exported C# initializer code also prints floats by culture and without a float suffix, so it may not compile. Saving, loading and code export should produce and accept locale-independent numbers, and the generated code should compile everywhere.

Right now the XML writer joins `frame` values with commas by calling plain `ToString()`. It writes each `list` entry as x,y,z components joined by commas, with entries separated by slashes. The loader splits on those same characters and calls `float.Parse` with no culture. The comment even states the contract: both sides use the current culture. That holds only while writer and reader share a culture that uses a period as the decimal mark. Under a comma-decimal culture, 1.5 becomes "1,5". Splitting on ',' then yields the wrong number of tokens, so the frame count grows, the Vector3 components shift, and some parses may throw. A file saved on one machine and loaded on another with a different locale is misread the same way.

The code-generation path has two related problems. It concatenates `speed` and the Vector3 components straight into strings, which formats them by culture, so a comma-decimal culture would produce "1,5" inside an argument list and change the arity. It also emits bare literals like `0.5` with no `f` suffix. That is a double literal. Passed to a float parameter or used in a `new float[]{...}` initializer, it won't compile without a cast, except when the value happens to print as an integer.

I could switch the separators, for example to semicolons. That wouldn't fix the C# output, though, and existing saved files would stop loading. Pinning both write and parse to `CultureInfo.InvariantCulture` keeps the file format identical for everyone who already saved under an invariant-like culture, which is probably most existing data. It also makes the format stable from here on. For generated code, invariant formatting plus an `f` suffix on every float gives valid C# float literals whatever the value.

Edge cases: invariant `ToString` on a float can produce exponent forms like "1E-05" or "Infinity"/"NaN". `float.Parse` with the invariant culture reads the exponent form back. In generated code, "1E-05f" is a legal literal, but "NaNf" or "Infinityf" would not be, so non-finite values remain a problem I'm not addressing here. Files already written under a comma-decimal culture were likely unreadable anyway, so I'm not adding a migration. Precision is whatever default float `ToString` gives, unchanged from before.

Beyond the writer and loader, the `speed` argument and the `frame` and Vector3 literals in the code generator all need the invariant culture and the suffix. `type` and `play_mode` stay as they are since they aren't floats. Sibling animation classes deriving from `ValteRio_Animetion` probably serialize floats the same way and need a look, though this change only touches the translate animation. I need a `System.Globalization` import.

A test should set the thread's current culture to a comma-decimal one such as de-DE. It should then save an animation with fractional frames and positions, and check that the "frames" and "data" strings use periods and the expected separators. After loading, the frame count and vectors should match. Another check should confirm that the generated initializer contains suffixed literals like "0.5f" and that a fractional speed comes out as "…f". Ideally the test compiles that snippet as well.